When cost details are uploaded to the GuiZhou medical insurance interface, each item's unit price is sent as the line's total money instead of the unit price. For any quantity other than one, the price is wrong. The price field should carry the real unit price.

In both places where a cost entry is built from costDetail, cost.price is first set from costDetail.ExecUnitPrice.ToString(). The very next statement then overwrites it with costDetail.Money. Money is probably the line total, so the unit price gets lost. The insurer receives price equal to costDetail.Money, and a quantity above one probably makes the uploaded figures inconsistent. The duplicate assignment looks like a leftover. The nearby comment says these values come from the hospital charge, not from the insurer data, which fits keeping ExecUnitPrice.

The fix is to drop the Money overwrite in both blocks and leave the ExecUnitPrice assignment in place. The other fields built next to it stay as they are. Should the total be needed, it belongs in its own field, not in price. A test should build a costDetail with quantity greater than one and different unit price and money values, then check that cost.price equals the unit price in both code paths.